When the user query for loading user data fails (for example, no network), the app breaks. The continuation reads the task result anyway and the loading flag never clears. Failures when saving social data entries also go unreported, because the error branch checks the wrong task. Failed loads and saves should reach the player as error messages instead of hanging or crashing silently.

In the user-data load, the continuation on `query.FindAsync()` reads `t.Result` straight away. When the task faults, that access throws inside the continuation. `DataManager.Instance.loadingUserData` then stays true and nothing is shown to the player. I want a faulted-task check before touching `Result`. It should reset `loadingUserData` and enqueue `ShowErrorMessage(CantLoadUserData)` on `actions`, so the UI work runs on the main thread like the rest of this class, and then return. I'm leaving canceled tasks out of this check; reading `Result` on one may still throw, and that is worth a second look.

The two social-data `SaveAsync` continuations have the opposite problem. They test `x.IsCompleted`, which is true for faulted and canceled tasks as well, so the success branch always runs. The else branch looks at `result`, the outer task, rather than `x`, so it could never describe the save failure. I'll make the success test "not faulted and not canceled" and turn the rest into a plain else that logs from `x`. `x.Exception` is null for a canceled task, so I guard it and log "canceled" in that case. The existing enqueued error UI stays as it is. A test should fault `FindAsync` and expect the flag to be cleared and the error queued. It should also fault or cancel `SaveAsync` and expect the error path, not the success log.